The vertical level-select list's snap should move its content only up and down. When the scroll area sits away from the screen origin, the content probably drifts sideways and level buttons end up off-centre or partly hidden. The snap should change only the vertical position.

In the verticalLvList test the scroll rect is left at the origin. A snap that mixes world and anchored coordinates, or sets the whole position instead of only its y, would leave anchoredPosition.x at 0 there by chance. I suspect the snap in verticalLvList works this way, but I still need to check exactly how it computes its target. The fix is to keep the current x and change only y. That is better than zeroing x, because it respects whatever horizontal layout the content already has. Once y alone changes, the rect's on-screen offset no longer matters.

For the test, I move the list rect to (400, 300, 0) right after the content is created, so that any world-position leak shows up as a non-zero x. After the 0.1 second run, the existing checks for five children and a 200 sizeDelta.y stay. Before any button is clicked, I add a check that the content's anchoredPosition.x is still 0. The click that loads "level03" stays as it is.